When a tower levels up or down while a support tower is boosting it, the boost gets baked into its stored base power. Once the support tower is gone, the tower keeps the stale boosted value instead of its real levelled power. Levelling should scale only the true base power, and the support bonus should stay a separate layer on top that disappears cleanly when the support does.

Right now LevelUp adds a percentage of GetTrueAttackPower to attackPower and then overwrites _baseAttackPower with the resulting attackPower. LevelDown does the same in reverse. attackPower can already hold a support gain, for example from a power tower. Copying it into _baseAttackPower folds that gain into the base, so when the support is removed the tower cannot fall back to the correct value. I intend to compute the gain (or loss) once and apply it to both attackPower and _baseAttackPower. The boost then stays on top of the base without being absorbed. Recomputing attackPower from the base plus the current bonus would also work, but that means knowing how supports apply their bonus, which is beyond these methods. Applying the same delta to both values is smaller and keeps the existing percentage semantics. The doc comment needs to say the support gain remains on top.

The percentage is still based on GetTrueAttackPower, which probably reflects the unboosted base, so the gain is unaffected by the support. LevelDown stays non-reversible, as its comment already says. A test should boost a gun with a power tower (2 to 3) and level it up by 20 so it reads 3.4. After destroying the power tower, both attackPower and GetTrueAttackPower should read 2.4, with the interval unchanged.